Several content loaders, including the ad settings loader, each hand-roll the same read-the-XML-then-deserialize code. That duplication drifts and is easy to get subtly wrong. Ad settings should be parsed the same way the web-service layer parses its results, without changing when the loader reports ready.

Right now the ad data init reads RS_CONTENT/AdSettings.xml through RsResourceManager.ReadContent. If that returns text, it wraps it in a StringReader and runs an XmlSerializer for AdSettings. Either way it then sets mIsReady. The same block is copied into the more-games, slide store, product settings, product config, monetization and store loaders. I want one deserialization path, so I'll hand the content string straight to WsWebService.ServiceCall.ProcessResultValue<AdSettings>, which the service layer uses for XML payloads. That also lets me drop the System.IO and System.Xml.Serialization usings here.

The edge case is missing content. The old code skipped deserialization and left mAdSettings alone when ReadContent returned null. I still need to confirm that ProcessResultValue returns null for null input rather than throwing. mIsReady must still end up true afterwards. A test should cover both a valid file, where the fields populate, and an absent file, where the settings are null but the loader still reports ready.